Several scripts use cryptic or misleading local names. In HeadForcer the ground-distance ratio is called `a`, and elsewhere a turret's nearest-target distance is named `distanceFromGround`. These names should be replaced with descriptive ones so the physics and targeting code reads clearly to whoever maintains it next.

In HeadForcer, when the downward ray hits something, the code takes the distance from the transform to the hit point and divides it by `height`. It stores that fraction in a variable called `a`. The fraction is used twice: to pick a colour from `gradient` for the debug line, and to scale the upward force as (1 - a) * headForce. The name `a` says nothing. The comment above it even has to spell out "a = 0.25" to explain the example. I'll rename it to `normalPercent`, which says it is a normalised share of `height`, and update the example comment to match. The behaviour does not change.

The same cleanup covers other files. The Turret variable borrowed the name `distanceFromGround` even though it holds the nearest player distance. Other names are vague or misspelled: `vector`, `savePos2`, `newBullerRB`, `g`, `bott`, `block`, `ts`, `ph` and `em`. Because these are all local or private renames, a compile check is enough. Runtime behaviour should stay the same.